The device-sync class in SuiteLogic is hard to read. Its locals and parameters have short or misleading names: `m`, `sc`, `cses`, `combSessions`, `curSession`, `dic`, `cSession`, `id`. Worse, `syncModules` holds a single module id, and `oldSessions` holds a flag. Reviewers have to trace every loop to see what each variable is. Please give these variables names that say what they hold. Nothing else should change: session transfer, deletion and side processing must work exactly as they do now. This should match the naming clean-up going on elsewhere in the project.

The sync class does a fair amount of bookkeeping. The constructor fills `moduleDictionary` from `mainLogic.Modules` and skips `ModuleId.None`. A query picks the device client without a UniqueId that owns the newest session. The deletion routine collects, per device patient, the combined sessions whose CreateDate matches a transferred session that did not fail. It then removes them, and it may drop the patient. `IsSameModule` compares a session's module id with a sync module's id. `SendCombinedSession` prepares each module and switches every involved module to Left and then to Right, processing the session after each switch. The logic itself is not what I am touching. The problem is that the names hide it.

Several names are actively misleading. In `IsSameModule`, `syncModules` is one converted `ModuleId`, not a collection. `oldSessions` is a bool taken from the first holder's `HasOldSessions`. `curSession` is not a session at all: it is the tuple pairing a patient with the list of sessions to delete. `cses` and `combSessions` make the central match in the deletion loop hard to read, because one is a session on the device and the other is a holder's set of transferred sessions. `dic` and `cSession` in `SendCombinedSession` say nothing. I will rename them to `module`, `clientSession`, `hasOldSessions`, `patientDeletion`, `deviceSession`, `transferredSessions` (lambda parameter `transferred`), `sessionModuleId`/`syncModuleId`, `combinedSession` and `sessionModules`.

The code invites bigger changes. The tuple could become a named type. `syncClients.Count() > 0` could become `Any()`, and the nested loops could be restructured. I am leaving all of that alone on purpose. A pure rename can be checked by reading alone, and the compiler confirms nothing was missed. Mixing in structural edits would make a behaviour change hard to spot in review. Any logic fixes belong in their own change with their own tests.

Scope is the main thing to watch. In the constructor, the new loop variable `module` must not collide with anything else in that method; I will let the compiler confirm that. In `SendCombinedSession`, the per-session `out var module` and the later `foreach (var module ...)` loops already sit in sibling scopes, so renaming `dic` does not affect them. In the LINQ query, I only rename the range variable. The anonymous type's members `client` and `session` stay as they are, so `clientSession.session.CreateDate` and `clientSession.client` still resolve. The new lambda parameter `transferred` must not shadow an outer local, and nothing else in that method uses that name. The existing comments describe behaviour rather than variable names, so they should still read correctly. I will check them anyway.

The same kind of renaming is happening in the patient search helper, the settings class, and the main logic class, so names should follow one style: full words, and a `has` prefix for bools. I should also look for reflection or string-based lookups of these names. These are all locals and parameters, though, so nothing outside the methods should depend on them.

Existing tests should pass unchanged, since behaviour is meant to be identical. If coverage is thin, I want tests that pin down the current behaviour before the rename. Deletion should remove a device session exactly when its CreateDate matches a transferred session not in `failedSessions`. `SendCombinedSession` should set `CurrentSide` to Left on every involved module before processing Left, then Right before Right, and call `PrepareSyncData` once per read session. Selecting the device client should return null when no client without a UniqueId has sessions.